When a request for the WeChat pay QR code, the activation-code lookup or the activation-code exchange fails with no response at all, the message handed back to the caller is empty. The user sees a blank prompt. Other cloud-phone calls show "网络异常，请稍后再试" in the same case. These three calls should report failures the same way, network errors included.

The three methods here, GetWeChatQRCode, the activation-code lookup and ActivationCodeExchange, check the response with a private ResultOk. It sets Msg.msg to res?.msg, so a null response leaves a null message. It returns true only when res is non-null and IsSuccess. A sibling part of CloudPhoneBLL had its own PhoneOk that did write the network-error text. So callers get different messages for the same failure depending on which method they hit. The cause is the duplicated helpers drifting apart, not any one endpoint.

I won't patch ResultOk to match PhoneOk, since that would just keep two copies that can drift again. Instead I'll drop both and route every call through the shared ApiOk check. In that shared helper I'm changing the null case to write "网络异常，请稍后再试" too. That helper also sets Msg.data from res?.data?.ToString(). For the string-array result of GetWeChatQRCode that value probably isn't meaningful, so callers reading Msg.data need a look. The return values stay as before: res.As() on success, null otherwise. A test should pin three cases: a null response gives a null result and the network text in Msg.msg; a non-success response copies the server msg; a success response returns the data. A null Msg must not throw.